Loading a command list hides failures. When initialising the loaded commands fails, the caller is still told it succeeded. A JSON file whose root is an object rather than an array crashes with a cast exception instead of being reported as bad data. Callers need to see both failures as errors.

Right now, when Init fails, the load path releases m_activeCmdBuffer back to m_commandPool. It then returns BlErrorCode.kSuccess anyway, so callers never learn the command list was bad. It also leaves m_activeCmdBuffer pointing at a slot it no longer owns. I'll return `result` instead. After the release I'll reset m_activeCmdBuffer to m_commandPool.GetEnd(), probably the pool's "none" sentinel, so later code doesn't touch a freed buffer. I still need to check that DoCommand and similar code treat GetEnd() as inactive.

In the parse step, a hard `(List<object>)` cast throws InvalidCastException when the JSON root is an object. An `as` cast yields null in that case. The existing null check then logs kBadData with the resource name. That keeps one error route and needs no try/catch. Tests should cover three cases. An object-root JSON should return kBadData without throwing. A failing Init should return its own error code. After a failed Init, the active buffer should no longer reference the released slot.